On the sign-up form, the "SIGN UP" button turns enabled even when the password fields were never touched, as long as the other fields are filled and the legal box is checked. It should stay disabled until the passwords are entered, so a user cannot try to register without one.

The existing sign-up test fills email, first and last name, country, phone and the legal checkbox, and checks that ButtonContinue is still "(disabled)" until the first name is typed. In that run the password fields were probably filled earlier in the same form, so it never checks the case where they stay empty. The enabling check most likely runs when a field changes, or treats a never-set password value differently from an empty one. Either way, fields that get no change event escape the check. The fix belongs in that validation code, which I still need to look at: it should read the current contents of every required field, untouched ones included, not just the fields that have changed.

For the test I go back, wait, and reopen the form via LabelCheckIn, so the screen starts fresh. I fill every other required field in the order email, first name, last name, country, phone, legal box, but leave both password fields alone. Then I assert the button is still shown as "SIGN UP" (disabled).